The test console's screen dump doesn't show enough to test traffic or the garage, and it misreports what can be tapped. An image that is disabled, or that lets taps through, still appears in the "click:" list as a target. Nothing says which vehicles are near the car or where they are heading. Nothing says which car skin and colour the player is driving. The dump should list only targets that really take taps. It should also report the nearby traffic and the current skin and colour, so traffic, crash and shop tests can assert on them.

Today `IsClickable` only asks whether any component on the object implements `IPointerClickHandler` or `IPointerDownHandler`. A button whose image is switched off, or has `raycastTarget` cleared, passes that check. It is then listed under "click:" even though a real tap would go straight through it. My fix is to look at the object's own `Graphic`. If there is one, it must be enabled and a raycast target; if there is none, the old handler-only rule stands. I deliberately keep objects without a `Graphic`, since handlers on plain objects may be fed by something else, and rejecting them could hide real targets. Whether a parent `CanvasGroup` or an inactive ancestor should also exclude a target still needs a look. This change only covers the object's own graphic.

`WorldLine` works out the player inline from the `GameManager` singleton. The new traffic report needs the same player, so I pull that lookup into a small shared `Player` property. The world line then gains the skin and colour. The skin name comes from `SkinDataManager.GetCurrentSkinInfo()`. The colour is the index of `GetCurrentSkin()` within that info's `skins` list. If the current skin is not in the list, `IndexOf` gives -1. That would print "colour -1", which a test parsing `\d+` would not match. That is acceptable as a visible fault signal. The name also has to stay a single word for that kind of parsing. Unlike the player, I assume the `SkinDataManager` instance is always there.

For traffic I add a line after the world line. It takes every `Obstacle`, keeps those strictly less than 40 units from the car, and orders them by distance. It keeps at most five, each printed with its `MySpawnerType`, position and yaw. Searching the scene each time is slower than tracking spawns. But the dump runs only on demand, and the search needs no hooks into the spawners. With no player, distances are measured from the origin. With nothing nearby the line reads just "traffic: ", which keeps its prefix for tests that look for it.

Tests should check that the traffic line changes as time passes and that the skin and colour change after picking a car in the garage. They should also check that a hidden or pass-through button drops out of the "click:" list. Other objects counted as `Obstacle` may need prefab adjustments elsewhere, such as the tree models' layer and triggers, so the traffic report reflects what the game actually pools.